Several local variable names in the FenvaRen code are misspelled. In the SSH key loading code the flag holding whether password access is allowed is spelled `bPasswordAccessAllowd`, and similar typos appear elsewhere: `errMessge`, `pubicKeyName` and `fingerrint`. They make the code harder to read and to search. A search for "Allowed" or "fingerprint" misses these spots. The names should be spelled correctly everywhere they are used. Behaviour must not change at all: the same values reach the same calls, dialogs and log messages as before.

In the key loading routine, `SSHRegistry.ReadPassword` fills a local boolean through an `out` parameter. That local is then passed as the last argument to every `SSHKeysProperties` constructor call. This happens once when the key loads, and again in both retry loops, where the dialog is rebuilt with a "Could not load key" message and the result code. The local is spelled `bPasswordAccessAllowd`. Nothing is broken, but the misspelling defeats text search and reads as careless. The same kind of slip exists in a few sibling files: an exception message variable `errMessge`, a loop variable `pubicKeyName` when the public key names are listed, and an MD5 digest local `fingerrint` whose four words are copied into a 16-byte buffer.

These are all method-local names, so I only rename the declaration and each use within the method. No public signature, field, registry name or constructor parameter is affected, so callers elsewhere need no review. I rename by hand instead of with a wider tool because the scope is small. I also leave the surrounding code alone, so the change stays a pure spelling fix and is easy to review. I will not reformat lines or touch trailing whitespace. In this file the variable appears in the declaration, the `out` argument, and four constructor calls. Every one must change, or the build fails on an undeclared identifier. That failure is actually a useful safety net here.

A rename like this cannot change runtime behaviour, so a new test adds little. The real check is that the project still compiles. If tests already cover key loading, the password dialog, exception messages or the fingerprint encoding, they should pass unchanged. The 22-character-plus-"2" fingerprint string and the exception text in particular must come out exactly as before.